The CalterixChart2D interop declarations spell 16-bit parameters as System.Int16. Other declarations use C# keywords such as int and bool, so these stand out. ShowChartEditorElement and IsChartEditorElementVisible should use the short keyword, in line with the related files, so the wrappers read consistently.

ShowChartEditorElement (DispId 22) and IsChartEditorElementVisible (DispId 23) take their Element argument as System.Int16. Their neighbours already use keyword aliases like int and bool. The same style fix is going into CoordToDataIndexObject's Focus parameter and the SeriesDisplay accessors elsewhere in the namespace, so this file should match. System.Int16 and short are the same type. Signatures, marshalling, DispIds and the MethodImpl attributes all stay the same, so COM binding is not affected. Callers need no changes.

I will only swap the type spelling and leave parameter names, attribute order and return types as they are, to keep the change purely cosmetic. I could drop the namespace qualifier and add a using instead, but the keyword is shorter and already the house style. A build check is enough. The interface should compile, and any existing calls that pass short values should still resolve to these members. Other System.Int16 uses in this file probably deserve the same look.